The settings form's code has picked up small messes that make it harder to read and maintain. The Load and Shown lambdas name their parameters backwards, with the event args first and the sender second. The "Delete all settings" link still uses the designer default handler name. One local has a misleading name. A comment has a typo. Two conditions test the same thing twice. I want these tidied so the code reads the way it behaves, and I want no change to what the form does.

The form's constructor wires up Load and Shown with lambdas written as (e, s). EventHandler passes the sender first and the EventArgs second, so these names are the wrong way round. Neither body seems to use the parameters, so nothing breaks today. Still, anyone who later reaches for "e" expecting event args would get the sender. I'll swap them to the usual (s, e) so they match every other handler in the file.

There are two conditions with duplicate tests. In the detailed-mode validation, the required-field check looks at inpEncryptionKey.Text == "" twice, once in the middle of the chain and again at the end. The second test adds nothing, so I'll drop it and keep the one beside the other credential fields. In the save path, the prompt about changing the encryption key tests inpEncryptionKey.Text != string.Empty and then inpEncryptionKey.Text != "". For a string these are the same comparison. I'll keep the string.Empty form and leave the rest alone, the originalEncryptionKey != "" and originalEncryptionKey != inpEncryptionKey.Text parts. The prompt should still appear in exactly the same cases: a previously stored key being replaced by a different non-empty one. The comment above it already says this.

The Load handler calls Properties.Settings.Default.PIN.ToString() before passing it to AppSettings.DecodeProperty. Every other setting is passed straight in, and DecodeProperty evidently takes a string. So PIN is probably already stored as a string, and the ToString call does nothing. I'll remove it for consistency. If PIN were typed as something else, the compiler would tell me, so I'll check the settings definition while I'm there.

On naming: the link-click handler for lblDeleteAll is still called linkLabel1_LinkClicked, left over from the designer default. I'll rename it to lblDeleteAll_LinkClicked to match the control. That rename means the designer wiring, where lblDeleteAll.LinkClicked subscribes to the handler, must use the new name in the same step, or the build fails. I'll search the project for any other reference to the old name. In lnkCustomizeDefaultText_LinkClicked, the AboutLite dialog sits in a local called migr, which suggests a migration dialog. I'll call it about. I'll also fix "verything" to "everything" in the detailed-mode comment.

I considered deeper changes, such as pulling the repeated DecodeProperty calls into a helper or reworking the validation into a table of required fields. That would widen the review and risk changing behaviour. What's wanted is cleanup only, so I'll keep every change local and mechanically equivalent.

Since nothing should behave differently, the tests should confirm equivalence. Detailed-mode validation should still return false when any of the API key, bucket, encryption key or secret is empty, and also when the object key is too short. The existing comment says the object key needs more than 6 characters, that is at least 7. The encryption-key confirmation should fire only when a stored key exists and a different non-empty one is entered. It should not fire when the field is cleared or left unchanged. Clicking "Delete all settings" should still show the same confirmation dialog, which shows the renamed handler is still wired. And the PIN field should still load its stored value on form load.